When a queued job throws, the failure disappears silently: the callback never runs and nothing records what went wrong. Both queueing paths, the plain callback one and the dispatcher one, should report failed jobs in the log and skip the callback.

Right now each continuation reads ResultTask.Result straight away. If ExecuteAction faulted, that read throws an AggregateException inside the continuation, so CallbackAction (or CallbackDispatcher.Invoke) never runs. Nothing observes the continuation task, so the exception probably goes nowhere and the failure is invisible. I'll check ResultTask.IsFaulted first, send ResultTask.Exception to Log.Error so the inner exception details are kept, and return early. In the dispatcher overload the continuation has to return a value, so I return null instead of calling the dispatcher.

I'm not using TaskContinuationOptions.OnlyOnRanToCompletion, because that only skips the continuation and still logs nothing. A second OnlyOnFaulted continuation would work, but an inline check is simpler. A cancelled job is not faulted, so Result would still throw there. Tests should check that a throwing job writes an error to the log, skips the callback and the dispatcher, and that the dispatcher path's continuation completes with null.